The childhood event for an exceptionally gifted child is being renamed from "Genius" to "Prodigy" across the project. Human life generation has to keep compiling and still give these children the higher chance of becoming wise later in life.

In HumanPersonalInfo, wiseChance comes from a nested conditional on liveEventYoung. ChildhoodDumbass gives 0. ChildhoodGenius gives 3. Anything else gives 1. The LiveEventYoung member is being renamed to ChildhoodProdigy, so the comparison against ChildhoodGenius no longer matches anything that exists. I change that one reference to ChildhoodProdigy and leave the weights 0, 3 and 1 alone. I don't keep an alias for the old name or add a fallback value, because that would just leave two names for the same childhood.

Other places in the project probably still use the old member: the enum declaration, display text, localisation keys, and possibly anything saved by name. Those need a search, and saved data needs a look in case old names get deserialized. A test should pin down that a human whose liveEventYoung is ChildhoodProdigy gets a wiseChance of 3, that ChildhoodDumbass still gives 0, and that every other childhood gives 1.